Clicking Save or Force write on the page before any user has been loaded currently fails, because both handlers clone the view model's user without checking that one exists. With no user loaded, these buttons should simply do nothing and not raise an error.

Both SaveUser and ForceWrite start by calling viewModel.UserContext.Clone(), then set Email from txtEmail and hand the clone to ModelManager. When no user has been loaded, UserContext is null, so the click throws a NullReferenceException before anything reaches ModelManager. The comment on SaveUser already says "A user must be loaded first", but nothing enforces it. That precondition should be checked in code, not just stated.

The smallest fix is an early return in each handler when viewModel.UserContext is null. I could disable the buttons until a load completes, but that would touch the XAML and the view model's state. A guard in the handler covers every path that reaches them. I'll reword SaveUser's comment to describe the new no-op behaviour and keep the note that the e-mail goes on the clone, not on viewModel.UserContext. The rest of each handler stays as it is. A test should pin that clicking either button with no loaded user raises no exception and sends no write to ModelManager.